In the tag-writing routine, the local variable that holds the parsed `TagNameDescriptor` is named `tagInfo`. The name is vague and hides that the object is a descriptor of the tag's name. Rename it so the name matches its type, while keeping behaviour exactly the same.

The method builds a `TagNameDescriptor` from `tagPath` and stores it in a local called `tagInfo`. Its `FormName` and `FormIteration` are then passed to `FormDefinitionFactory.GetFormDefinition`, and its `IsNonConformingTag` is checked together with `tagMustExist` when no form definition comes back. "Info" says nothing about what the object is. It also invites confusion with other tag-related data, because this object only describes the parsed name. I'll rename it to `tagNameDescr`, which follows the type name without spelling it out in full.

This is purely a local rename. It is scoped to the method, so nothing outside needs to change. I still need to check the remainder of the method past the form-definition lookup, since any later use of `tagInfo` has to be renamed too or the build breaks. No behaviour changes: the replaceables check, the exception messages and the conditions stay the same. Existing tests should pass untouched, so compiling and running them is enough.